The backing field in WObject is named `_objection`. The name is misleading: it reads like "objection" rather than the stored value. Anyone reading GetValue, the SetValue overloads or ToString has to stop and work out what it means. The field should have a name that plainly says it holds the object's value, with no change in behaviour.

WObject keeps its payload in a private field called `_objection` and its kind in `_type`. Every SetValue overload (string, int, float, bool) stores `Convertor.ToObject(value)` into that field and sets the matching Type. GetValue returns the field, and ToString returns `_objection.ToString()`. The name probably started as a pun or a typo on "object". It hides the field's purpose, so I am renaming it to `_value`, which matches GetValue and SetValue. I am not introducing a property, because that would widen the class's surface for no gain.

The field is private, so only references inside this class need updating: the declaration, GetValue, the four SetValue bodies and ToString. Nothing outside the class can name it. The lines I do not touch may hold other references, and the compiler will flag any I miss. ToString still throws if no value has been set. That is existing behaviour and out of scope here. A test only needs to confirm that each SetValue round-trips through GetValue and ToString exactly as before.